In the host-link window, each layer row has a configuration combo box. When the grid loads, the binding sets the combo's selection, and that alone links a configuration to the layer. A change in the combo also counts as a row selection. Only a real choice by the user should link a configuration, and it should not change which row is selected.

Right now OnConfigurationLinked runs on every SelectionChanged of the combo. If the DataContext is a FrameLayerLinkInfo and SelectedItem is a FrameConfigurationBase, it writes configuration.Name into layer.ConfigurationName. That includes the selection the binding makes when rows are created. SelectionChanged is a routed event, so it also bubbles up to the grid. There OnLayerRowSelected probably treats it as a row change. I'll mark e.Handled = true first, so the bubbling stops whether or not we link. Then I'll return early unless the combo's drop-down is open or it has keyboard focus within. Those are the cases where the user is actually driving the change.

I'm choosing this guard over comparing old and new names, because a binding can legitimately set a different value. One edge case is keyboard arrowing while the combo is focused and closed. The focus check still counts that as a user change. A test should pin down that a programmatic selection leaves ConfigurationName alone, and that a user pick both sets it and doesn't select the row.